When a case file has no caseworker, the status messages show both "Sagen afventer tilknytning af sagsbehandler." and "Taksator er ikke tilknyttet." The missing local assessor should only be reported once a caseworker is assigned, because appointing the assessor follows that step. Until then the message is noise.

Right now the status computation adds NoCaseworker when CaseworkerCaseCard is null. Separately it adds NoLocalAssessor whenever LocalAssessorCaseCards is empty. These two checks are independent, so a brand-new case file gets both messages. The assessor message has nothing actionable yet, since the caseworker should come first. I want to keep assessorAppointed as a local because it is probably used further down. So rather than moving the assessor check inside an else branch, I'll add a condition: NoLocalAssessor is emitted only if there is no assessor and CaseworkerCaseCard is not null. That keeps the ordering of the other messages intact.

Once a caseworker exists and no assessor is appointed, the message should still appear. Tests need updating in two places. The unit test on StatusMessageService.Compute for a bare case file no longer expects NoLocalAssessor. The integration test's expected message list drops "Taksator er ikke tilknyttet.", so the supervisor-role assertion moves from index 3 to index 2.